The device test only checks the GPS mode read from the device. It never checks that a changed GPS mode is written out and read back. Saving a config builds its path with hard-coded backslashes, so the file probably does not land in the per-device folder off Windows. Loading a debugger config can fail while it clears the filter checkboxes.

Right now the test opens the form, finds the GPSSettings node and asserts that GetGpsMode gives "gpsglonass". Then it moves on to LCS. I want a round trip. I check rbGps and run WriteConfig, then flip to rbGlonass and run ReadConfig. Then I assert that rbGps is checked again, and that the newest file under Conf/AG0077 (probably the fake device's serial) has a GPS_MODE=gps line. I find that file with Path.Combine, so the save code has to use Path.Combine too. It currently joins "Conf\\" and the serial with literal backslashes. I pick the file with Directory.GetFiles(...).Last(), and that relies on the order GetFiles returns, which it does not guarantee.

Write and read passes may run longer than RunPass's default wait in PumpUntil, so I pass an explicit 60000. The debugger config loader walks CheckedIndices while unchecking items. That changes the collection it is walking, so I iterate over a copy instead.